The account number property on the ACH wizard's settings object and on the page controls is spelled "AccoutNumber". Anyone working with or calling this API has to use the misspelled name, which makes it hard to find and inconsistent with the backing field and the textbox. It should be spelled AccountNumber everywhere it is used.

Right now the settings class exposes a public string property named AccoutNumber that reads and writes the field _AccountNumber. This control exposes a property of the same misspelled name over textBoxAccountNumber.Text. Another wizard page has the same property over its textbox. The save path assigns _Settings.AccoutNumber from textBoxAccountNumber.Text, and the load path does the reverse. The backing field and the textbox are already spelled correctly, so only the property name is wrong.

I am renaming the property rather than adding a correctly spelled alias next to the old one. An alias would keep two names for the same value, and every call site is something I can update in the same pass. All three declarations and every reference must change together, or the build breaks. Anything that binds to the name by string, such as serialization, designer bindings or reflection, would not be caught by the compiler, and that still needs a check. A test should confirm that a value written through AccountNumber on the settings survives the save and load round trip through the textbox.